Running the old builder's player model a second time does not bring back the player's starting attributes. The values given when the player is set up are dropped, so later runs start from nothing or from the last run's leftovers. Each run should begin from the original attributes.

Right now the PlayerStartingValues constructor ignores the dictionary it receives, and GetCopyOfStartingAttributes just builds and returns a new, empty dictionary. Whatever a run mutates, such as raising strength's CurrentAmount, can never be reset from this object, because it holds nothing. I store a copy in m_StartingAttributes when the object is built, and hand out a fresh copy each time it is asked for.

The copies have to be deep. Storing the caller's dictionary by reference would break if the caller later clears it. A shallow dictionary copy would still share the GLBAttribute objects, so a run that sets CurrentAmount to 60 would change the saved starting value. So one private static helper rebuilds every GLBAttribute from AttributeName, CurrentAmount, TrainingBarPct and attributeType, and I use it both on the way in and on the way out. A test should run the model, change an attribute and add a day, run it again, and check that CurrentAmount, TrainingBarPct and attributeType are back to their starting values.